Today the hero enters a single world where the town NPCs (the camp captain and the ferryman) and the grey wolves all share one field. We want the world split in two. The hero should arrive in the town, field 1000, where there are only NPCs and no monsters. The wolves should live in a separate woods field that the hero reaches through the world map. This gives the town a safe, quest-giving hub. The client tests need to follow the hero's real path: start in town, then travel to the woods to hunt. Other players have to make the same trip to meet the hero there.

The client world tests currently assume one field holds everything. The first test waits for three living monsters and two NPCs at the same time. It reads the captain's name through the `Npc` helper, then clicks the bottom bar's NextTarget button and expects "Grey Wolf". The kill, respawn and quest tests each start by waiting for three living monsters. A constant `WOLF = 1` sits next to the NPC ids, and as far as I can see nothing in the tests uses it.

With the server now placing the hero in the town, field 1000, with only the NPCs, those waits for three monsters would time out. I need a single way to get the hero into the woods. The shape is simple: a helper calls `Global.NetworkMgr.ReqMoveWorldMap` with the woods field id. It then waits until `Global.SceneMgr.CurrentFieldID` equals that id and three living monsters are present. I am taking the woods id as 1001 and putting it in a constant, `WOODS`, in place of the unused `WOLF`. The move request returns a bool, and I assert it so that a refused move fails loudly and does not just time out later. I wait for both the field id and the monster count because the scene switch and the monster spawns probably arrive separately. Checking only one of them could race.

The first test is also a good place to cover the town side of the split. In town it should wait for the two NPCs, then assert that no monster is alive. Clicking NextTarget there should pick the Camp Captain, because with no foe near the button falls back to NPCs. That checks the button's fallback, which the old combined world never exercised. After that the test goes to the woods and repeats the old wolf checks: every monster is a Grey Wolf, and NextTarget now picks a wolf. The wandering check stays after that.

The kill and respawn tests just call the helper first, and nothing else changes. The quest test is ordered differently. It talks to the captain and the ferryman in town, waits for quest 301 to reach reward standby, and only then moves to the woods to kill the three wolves for quest 101. It should no longer wait for monsters at the start.

The other-player test is the subtle one. A bot entering through `GameServer.Bot.Enter` will presumably also land in the town. The hero only sees characters in its own field, so the bot has to be moved to the woods as well. I will move the hero first and then have the bot call `B.MoveMap(WOODS)` right after it enters, before waiting for its character to appear in `Global.ObjectMgr`. If the bot's map-move call does not exist yet, it needs to be added on the bot side. On the server, the field data, the world map move handling and the town start point are changing too, and those need a look so they agree with 1001 and with the three-wolf count.

Taken together, the tests should pin down a few things. The hero starts in a monster-free town with both NPCs. NextTarget falls back to an NPC when there is no foe. A world map move really changes the current field and brings in the wolves. The kill experience, the respawn and quest completion still work once the hero is in the woods. Another player only becomes visible when they share the hero's field.